The card-level check boxes (fax detect, fax decode, silence detection, delete star, MDC) behave unpredictably once a card's channels disagree. A click while the box shows the mixed state is treated as "unchecked" and clears the setting on every channel, often the opposite of what the user meant. A click should mean: if not every channel has the setting, turn it on for all; if they all have it, turn it off for all. The box must then show that result. Separately, service start/stop/restart requests should be logged as soon as they are made, naming the service and the action, and again when they finish.

Today `chkCard_Click` relies on the state the CheckBox has already moved to after the click. If that state is `Indeterminate`, it forces it to `Unchecked`. It then writes `chk.Checked` through `m_db.UpdateCardCheckBoxes` and copies it into every channel's `info`. Whether the user ends up setting or clearing the column therefore depends on where the three-state cycle happens to land, not on what the channels actually hold. That is why a click on a mixed box can wipe the setting from channels that had it.

I want the decision to come from the data, not from the control. I will walk `_ActiveCard.arChannels` and look at each channel that has `info`. If any of them does not hold `True` in the tagged column, the new value is `True`; only when every channel already has it does the click clear it. I compare with `Equals(..., True)` rather than casting, so a null, DBNull or False value counts as "not set" instead of throwing. After deciding, I set `chk.CheckState` explicitly to Checked or Unchecked, overriding whatever the auto-check did. Then I save and update the channels with that same value, so the box, the database and the in-memory channels agree.

One edge case: channels with no `info` are skipped. If no channel has `info`, the value stays False and the click clears. That seems acceptable, but it is worth keeping in mind. The `_ActiveCard Is Nothing` guard and the early return when `Saved` fails stay as they are, and the restart prompt still follows a successful save.

For the service menu, the click handler currently assigns `ServiceControllerChange.ServiceName` on the UI thread and passes only the action string to the worker. The completion handler then rebuilds its log line by reading `ServiceControllerChange.ServiceName` back. Nothing is logged when the request is made, so during the waits of up to 30 seconds in `DoWork` the user sees only the progress bar. I will build the service name and action in the click handler and log them right away. I will pass both to the worker as a string array and set `ServiceName` inside `DoWork`, so the shared component is only touched in one place. `DoWork` will produce the full "service: action done" text as its result. `RunWorkerCompleted` then just logs either that result or the error message. The error line loses its service prefix, but the request line logged just before it gives that context. The `IsBusy` guard stays, so two requests cannot overlap.

I considered keeping the single string argument and leaving the name assignment on the UI thread. Passing both values together makes the worker self-contained and keeps the argument and the result in step. The menu index mapping to "start", "stop", "restart" is unchanged. The other files changing alongside touch drawing formats and the player handle, which this file does not depend on.

Tests should pin down the check-box rule. With a mix of set and unset channels, a click sets all and leaves the box Checked. With all channels set, a click clears all and leaves it Unchecked. With none set, a click sets all. Null values must count as unset. A failed save must leave the channel values untouched. For the services, choosing an item should log the service and action immediately, then log "done" or the error message on completion, against the service that was chosen.